The gyroscope sensitivity slider opens at the wrong spot unless its start position happens to sit at the left end of its allowed range. The knob should show the saved sensitivity at the same place where dragging to that value would leave it.

SetSliderPosition maps gryscopeSensivity from gryscopeMaxMinValue onto the width of maxMinXvalueOfSlider. It then adds sliderStartPos.x as the offset. The comment in the code already admits the problem: this only inverts the drag mapping when sliderStartPos.x equals maxMinXvalueOfSlider.Min. In every other case the knob is shifted by the gap between the two, and it can even be placed outside the draggable range. Saving a value and reopening the menu then moves the knob, and probably also the value read back from it.

The fix is to use maxMinXvalueOfSlider.Min as the base. That way both directions measure from the same origin. The y and z coordinates should still come from sliderStartPos, because they are not part of the mapping. A test should load a saved sensitivity with the slider's start x away from the range minimum, then check that the knob's x matches the drag map's inverse. The min and max sensitivities should land exactly on the range ends.